The test fixtures repeat the same long rs_field insert for every variable, and each repeats the same call that runs a filter with fixed context and rights. Setting up a test is noisy and easy to get subtly wrong. Give all tests a short, shared way to do both.

Every test class builds its variables with a raw "insert into rs_field" statement. Each one copies the command string into both the command and f_name columns with rec_type 'C'. Each class also runs its filter with the same RSFilt().Execute call, passing Database.Server, db + ":FAC_CD=L_SYSLOGIN=" and UserRight.Log. One test class already has a private Variable helper, but it is private and does not escape quotes. I'll move a Variable(name, table, command) helper and a RunFilter(filter) helper into the shared base class, next to Sql. Then I'll delete the private copy.

In the base helper, a command holding a single quote gets doubled quotes so it still forms a valid SQL literal. Name and table stay unescaped, as they were. The helper always uses rec_type 'C', so the numeric NAME_LEN field stays as raw Sql, as does the quoted POSTMASTER one. Each test class then calls the shared helpers, and the existing tests should keep passing unchanged.